The ware types this file uses (documents, document entries, ware checks, internal money movements and the global accept events) now live under soldaro.shop, not soldaro.pos. The file still names them under the old namespace, and some places use a short pos.WareCheck form, so it no longer builds against the current library. The supply invoicers (types 12 and 13), the check reduce cache and the check closers should compile against soldaro.shop again. They must work exactly as before: the same document filtering, the same rounding of amounts and the same closing and reopening behaviour.

Today both invoicer classes subscribe in their constructors to soldaro.pos.GlobalEvents.WareDocumentCompleteAccept. Their shared handlers take a soldaro.pos.GlobalEvents.WareDocumentAcceptArgs by reference and ignore every document whose Type is not 12 (or 13 for the no-money variant). For the rest, each handler walks the items as soldaro.pos.WareDocumentsEntry and rounds every line to cents with MidpointRounding.AwayFromZero before adding it. It then builds a soldaro.pos.MoneyIOInternal from the document's date and contract. The reduce cache takes a soldaro.pos.WareCheck. The abstract WareCheckCloser declares DoClose and DoOpen on soldaro.pos.WareCheck, but GetResults, the PacketClose event, PacketReady and PacketUnReady write the type as pos.WareCheck, which only resolves relative to the soldaro root.

These types now sit under soldaro.shop, which is why every one of those references breaks. Nothing about the logic is wrong. Only the names in the type positions are out of date. So I keep the work to retargeting each qualified name from soldaro.pos to soldaro.shop and leave the bodies alone. That covers the event wiring, the handler parameters, the loop variables, the MoneyIOInternal construction, Open's parameter, the reduce cache constructor, the closer's abstract members and the WareCheckCloserMoving overrides.

The code suggests two shortcuts. One is an Imports soldaro.shop at the top with bare type names. The other is keeping the short pos.WareCheck style and writing shop.WareCheck. I prefer the full soldaro.shop prefix everywhere. The file already spells most names out in full. The partial form leans on how the containing namespace resolves, which is fragile once the namespace layout changes. A bare name could also clash with a same-named type elsewhere in the project. Writing GetResults, PacketClose, PacketReady and PacketUnReady the same way as DoClose and DoOpen also removes a mixed style from one class.

The edge cases are about keeping behaviour the same, not adding any. The type checks against 12 and 13 stay. Summing lines that are already rounded stays too, so two lines of 0.004 still total 0.00, as the comment says. The ByRef on the event argument has to keep matching the event's delegate in the shop namespace. If that signature changed there, AddHandler would fail to bind, so I need to check the declaration rather than assume it. The SQL strings in the reduce cache and in GetResults do not depend on the namespace and stay as they are.

Other code has to follow. Any plug-in that overrides DoClose, DoOpen, PacketReady or PacketUnReady must now use soldaro.shop.WareCheck, or it will no longer override the base members. The same goes for handlers attached to the shared PacketClose event. frmWareIODocumentInvoicer.OpenMe and frmWareCheckCloserMoving probably take the document or check as a parameter and need a look. So does whatever base class declares the overridable Open that the invoicer overrides, since its parameter type must match exactly.

A test should first pin down that the file builds against the shop assembly. Beyond that, accepting a type 12 document should produce one internal money movement whose sum is the total of the lines rounded per line. Type 13 should behave the same apart from the description, and any other type should produce nothing. Calling PacketReady on a closer should still raise PacketClose with the same packet, results and SQL collection. DoOpen on the moving closer should still clear the movements linked by the check before reopening it.